Every page's hand-written generated-code file (Login, Credits, Debug, Player, SyncMonitor, Metronome, Ruler) has its own identical copy of the helper that looks up a named XAML element and throws a clear error when it is missing. One shared definition is wanted, so the helper and its error message cannot drift apart and new pages do not copy it again.

Right now LSSS_Login, like the other pages, has a private static FindIn(FrameworkElement root, string name). It calls root.FindName(name) and throws InvalidOperationException("XAML element not found: " + name) when the result is null. InitializeComponent uses it to wire up named elements such as EnteringCancelButton and StartupChooseRoomButton. The body is the same in every page file. A shared base class is not an option, because these partial classes already inherit from Page, Grid and so on. So I will move the helper into an internal static class, GeneratedXaml, in the PribeZa namespace.

Each file gets `using static PribeZa.GeneratedXaml;`, and that keeps every existing `FindIn(root, "...")` call unchanged. I must remove every private copy; if one stays behind, the type's own member quietly wins over the using-static import. The behaviour must not change: same lookup, same exception type, same message. A useful test loads a page whose XAML is missing an expected name and checks that it still fails with that message.